The drawing line UI element never shows anything on screen. Its hint line and the animated draw-in line update their point lists as expected, but no geometry is built from those points, so players see neither the star-band hint nor the line being drawn. It should render each stretch between consecutive points as a solid band of the configured width and colour, and redraw whenever the points change.

CUIDrawLine derives from Graphic and keeps drawnPoints up to date. SetLineHint copies m_points into it, DoDraw clears it and starts drawing, and each drawing step rebuilds it from m_drawnLength. But it never overrides OnPopulateMesh, and nothing tells the canvas that its vertices changed, so the graphic contributes no visible mesh. I considered reusing a LineRenderer the way PolygonLine does. This is a canvas Graphic, though, so the natural fix is to emit the mesh in OnPopulateMesh and call SetVerticesDirty wherever drawnPoints changes: in SetLineHint, in DoDraw, and in each drawing step after m_drawnLength advances.

For each segment I'll take the perpendicular (-y, x), normalise it, scale it by half of lineSize, and add four vertices in the graphic's color: start minus side, start plus side, end plus side, end minus side. Two triangles cover that quad. UVs can stay zero. With fewer than two points the loop does nothing and the mesh is simply cleared. A zero-length segment normalises to zero and yields a degenerate, invisible quad, which is acceptable. Corners are not joined, so very wide lines may show notches at the bends. A test should pin down the exact vertex order and width for the basic hint line, which probably has a lineSize of 10. For a band running from (-150, -150) up and then right, it should expect eight vertices: (-145, -150), (-155, -150), (-155, 150), (-145, 150), then (-150, 145), (-150, 155), (150, 155), (150, 145).